The arrow comes out slightly stronger than shootPower says it should. The continuous force is spread over the force phase, but the arrow keeps pushing for one frame longer than the divisor allows. So the total impulse overshoots the intended amount. The total should match the shot power exactly.

Right now the shot sets up three things. It applies an instant impulse of 10% of `force` and sets `shotStep`. It sets `shootForce` to 90% of `force` divided by `Time.fixedDeltaTime * totFrameToAppyForce`. The existing comment says the force phase lasts totFrameToAppyForce+1 frames, and the example works out to 16 frames. So the per-frame force is applied one more time than the divisor accounts for, and the summed impulse overshoots 90% by about one frame's worth. The fix is to divide by `totFrameToAppyForce + 1`, which gives 31.5 / (0.02 * 16) ≈ 98.4 instead of 105. I'd rather change the divisor than the frame-count check in the update loop. The loop's duration is already stated in the comment, and other timing may depend on how long force is applied.

I also update the comment so the example numbers match. A test should pin down the total. With fixedDeltaTime 0.02 and shootPower 35, the initial impulse plus shootForce summed over every frame it is applied should equal `force`. The loop itself still needs a check that it runs exactly totFrameToAppyForce+1 frames, as the comment claims.